The month number that form5 puts into Form6's TextBox6 from MonthCalendar2 is wrong. It shows only the last digit of the month, for example "2" for December, and it changes with the regional date format. It should be the real month number, the same value that is stored with a note and later searched for, so lookups by month find the right entries.

Right now the handler turns MonthCalendar2.SelectionEnd into a string in the current culture and takes the fifth character with Mid. With dd/MM/yyyy, "15/08/2023" gives "8", which looks right but is only the last digit, so December comes out as "2". With d/M/yyyy, "5/8/2023" gives "2", which is a year digit. The value depends on the locale and on how many digits the day has, so it cannot match what PictureBox3_Click stores or what PictureBox2_Click searches for.

I'll read the month straight from the date with Month(MonthCalendar2.SelectionEnd). That gives an integer that doesn't depend on any format, so "15/08/2023" yields "8" and "15/12/2026" yields "12". Slicing the string at a different position would still break across cultures. I still need to check that the storing and searching code really uses the plain month number with no zero padding. A test should pick a December date and a single-digit day and assert TextBox6 shows "12".